The test helper opens the main window in whatever culture the test machine happens to use. Dates and numbers read from the files therefore come out differently depending on where the tests run. Tests should run in the Czech culture the real users have, so that shown values such as decimal commas are checked the way users see them.

Right now Otevri in Pomoc sets up a WindowsFormsSynchronizationContext, clears Zpravy and Dialogy, and returns the default Hlavni instance. It never touches the culture, so the grid inherits the machine's settings. On an English machine the loaded amount appears as "1250.5". Czech users would see "1250,5", and the grid is probably what drives the parsing of dates and amounts for export. So the expectations only hold on one kind of machine. I'll fix cs-CZ inside Otevri. I set CultureInfo.DefaultThreadCurrentCulture so any new threads pick it up, and I also set Thread.CurrentThread.CurrentCulture because the current thread already exists and won't take the default. I'm leaving UI culture alone since only formatting matters here.

Doing this in the helper, instead of in each test, keeps every caller consistent. The NacteniTest expectation then becomes "1250,5". OdeslaniTest should check that the exported inv:date values still come out in ISO form, "2026-01-15" and so on. The existing checks on invariant prices like "1250.50" show that the Czech display culture doesn't leak into the XML.